Granting a card with a count, such as the GM command "加卡牌 1106 2", gives the player only one copy, because the count argument of 获得卡牌 is ignored. Every requested copy should be granted. Copies beyond the ownership limit (three, or one for legendaries) should still become dust, and a card should still be flagged as new only once.

Separately, the days-since-creation condition practically never matches mid-day. It should compare whole days.

Today 获得卡牌 counts how many of CardId the player already owns and checks that against the limit (3, or 1 for 传说). If the limit is reached it adds the 粉尘转换价格 dust for the card's rarity and returns. Otherwise it adds the card once, and marks it in 新卡列表 if this was the first copy. The num parameter is never read, so the GM result can report 数量 2 while the inventory grows by one. I'll wrap the existing logic in a loop over num and recount on each pass. That way a grant that crosses the cap mid-batch adds cards up to the limit and turns the rest into dust. The new-card mark also stays tied to the copy that takes the count from zero. Inside the loop, the early return has to become a continue so that later copies are still processed. A single-shot version that adds min(num, room) and dusts the remainder would also work, but the loop reuses the existing rules with the least risk.

In the achievement check, case 3 compares bean.Value with TotalDays, which is a fractional double, so equality almost never holds. Truncating to int makes it compare whole days.

For the test, I'll add two copies of a card the player doesn't own alongside the 1101 grant. The starter deck already holds three of 1101, so those two turn into dust. The lobby should then show 32 owned cards.